Url2Collection hands back query values exactly as written, so percent-escapes like %2F and '+' for spaces reach callers still encoded. It should decode keys and values the way standard query-string parsing does. Null or empty input should still give an empty collection.

Today Url2Collection splits the text on '&', skips empty parts, and cuts each part at the first '='. A part with no '=' becomes a key with an empty value. Nothing is URL-decoded, so any escaped character or '+' ends up in the collection as raw text. That is the bug. I could add Uri.UnescapeDataString inside the existing loop, but that does not turn '+' into a space. I would also be keeping a hand-written parser for a job the framework already does. HttpUtility.ParseQueryString decodes form-style and already returns a NameValueCollection, so I am replacing the body with it. That needs a using for System.Web, and probably a check that the assembly reference is there.

ParseQueryString does not accept null, so I coalesce null to "". That keeps the promise that null or empty text gives an empty collection. A part without '=' probably no longer becomes a key with an empty value, and empty segments may be handled differently too. So I am dropping that promise from the doc comment, and callers that rely on bare keys still need a look. Tests should pin down:
- decoding of %xx and '+'
- repeated keys keeping all their values
- null and empty input giving an empty collection
- plain a=1&b=2 still working